The CRM storage layer's task runner keeps a shared record of which threads are currently executing queued work, so that nested calls can be spotted and do not wait on the queue. Several worker threads add and remove entries in that record at the same moment, and the caller thread also reads it, with nothing coordinating these accesses. Under load this can corrupt the record or throw. The runner should behave correctly when many tasks start and finish concurrently, with nested calls still detected as before.

Both RunTask overloads, the Func<T> one and the Action one, build a LongRunning task. Its body adds the current ManagedThreadId to runningThreads, runs the work, and removes the id in a finally block. The Func<T> version runs its work inside lock (tasksLocker). After building the task, the caller checks runningThreads.ContainsKey for its own thread id. If the id is absent, the call is not nested, and the task is chained through the ContinueWith path that releases pendingTasksSemaphore. runningThreads is shared by every worker thread, and its Add/Remove signature suggests a plain dictionary. Those writes and the caller's read are unsynchronized, and tasksLocker does not cover them, because the Add happens before that lock is taken and the Remove after it is released. Concurrent Add and Remove on a plain dictionary can corrupt its internals or throw.

I'll serialize every access by locking on runningThreads itself. That covers the Add, the Remove, and the ContainsKey read. I capture the read into a local isNested, so the lock is held only for the lookup and not for the ContinueWith setup. Each lock is short and never nests with tasksLocker while held, so it can't form an ordering deadlock with it. Switching to a ConcurrentDictionary would also work, but it changes the field's type. The field declaration needs a look first to confirm its type and that nothing else touches it unguarded. Reusing tasksLocker isn't an option, because the nested check must not wait on the work lock.

Nested detection stays correct because a thread only ever asks about its own id, which only that thread adds or removes. A test should start many tasks in parallel, some calling RunTask again from inside the task body. It should check that no exception escapes, that nested calls still skip the queued path, and that runningThreads ends up empty.